Parts of Ixrerio.Busi.DataTransfer and Core.UI refer to enum members that Core.Data does not have: three more values on the enum that ends in SPIDER, and a Normal prefix on UrlPrefixEnum. Those projects cannot build until Core.Data offers them. The stored numbers of existing members must not change.

Today the enum that ends with ProfitEstPlus and SPIDER has no Onlineservices, LTG or Collector. UrlPrefixEnum holds only None, HTTP and HTTPS, which are 0, 1 and 2. The calling code in 078 and 109 names members that do not exist, so it will not compile. These values are probably stored or sent, so I cannot reorder or renumber anything. I add the three new names after SPIDER with explicit values 58, 59 and 60. I still need to confirm that SPIDER is 57 so those numbers neither collide nor leave a gap.

UrlPrefixEnum's Normal looks like the member it already has as None, so I make it an alias, Normal = None. Giving it a fresh number 3 would put a second meaning on the same idea. An alias has its own edge cases. ToString on 0 may return either name, and a switch that lists both None and Normal will not compile. Callers that parse or print the name need a look.

A test should pin the numbers of the existing members, including None, HTTP and HTTPS at 0, 1 and 2. It should also pin Onlineservices, LTG and Collector at 58, 59 and 60, and check that Normal equals None.